The label-settings dialogs read the selected combo-box value with `Value.ToString()`, even though `ListItem.Value` is already a string. They also set booleans with `Checked ? true : false`. This redundant pattern is repeated in every SelectedIndexChanged handler and in the OK-button validation, across the photo and article label forms. It adds noise, hides what the code means, and is likely to get copied into new forms. We want the dialogs to read these values directly. Behaviour must stay exactly as it is: the same visibility switching, the same validation, and the same stored field values.

Each SelectedIndexChanged handler in this form does the same thing. It casts `SelectedItem` to `System.Web.UI.WebControls.ListItem`, takes `.Value.ToString()`, and switches on the result: "0" hides the matching text box or panel, and "" shows it. `button1_Click` repeats the pattern. It checks whether each combo value is empty with `string.IsNullOrEmpty`. If the value is empty, it validates the typed text box. If not, it uses the value: stored as a string for `_iNodeID` and `_iSpecialID`, or passed to `int.Parse` for `_ItemNum`, `_DateNum`, `_TitleLen` and `_effectID`. The radio-button flags `_IncludeChild`, `_IsHot` and `_IsElite` are set with `Checked ? true : false`.

Nothing is broken here; the problem is redundancy. `ListItem.Value` is typed as `string`, so calling `ToString()` on it only returns the same string. `Checked` is already a `bool`, so the ternary just rebuilds the same value. Both patterns suggest a type conversion that does not happen, and they make the long validation method harder to scan.

I plan to drop the `ToString()` calls and the ternaries and keep everything else the same. I am keeping the explicit `ListItem` cast. Switching to something like `SelectedValue` or another lookup would be a different change, because these combos hold `ListItem` objects and the comments elsewhere depend on that cast. I am also leaving `_UrlType = UrlType_radioButton.Checked ? 0 : 1` as it is, since that one really maps a bool to an int.

The main edge case is null. Calling `ToString()` on a null `Value` would throw, while the bare property would let a null through. If `Value` can be null, the difference shows up in a few places. `string.IsNullOrEmpty` treats null the same as empty. A switch on null matches none of the case labels, so whatever the handler does for unmatched values, probably leaving visibility unchanged, would happen instead of a crash. `int.Parse(null)` still throws, just with `ArgumentNullException` instead of a `NullReferenceException`. I expect `ListItem.Value` to fall back to the item text rather than return null, so the practical behaviour should not change, but I should confirm that. A null `SelectedItem` still fails at the member access either way, so that case is not affected.

The same pattern appears in the sibling forms under this namespace and in the article label form under `WelraNo.ArticleLabel`. Those use either the fully qualified cast or a `using` plus `ListItem`, and some switch directly on the expression. I want to clean them all up together so the codebase stays consistent. After that I will search the project for any remaining `.Value.ToString()` on a `ListItem` or `Checked ? true : false` that I missed.

There is very little logic to test. A test should confirm that choosing "0" in each combo hides its input and choosing "" shows it. For `button1_Click` it should confirm three things: a preset value is stored unchanged, such as the string "0" for `_iSpecialID`; a numeric preset parses into the right int field; and the three boolean fields match their radio buttons' `Checked` state. It should also confirm that a failed validation still returns without setting `DialogResult`, so the dialog stays open.